Removing a line from a material issue note renumbers the remaining numbered lines by their Order value, not by where they appear in the list the user sees. If Order and on-screen order disagree, the numbers come out scrambled. The remaining numbered lines should be numbered 1..n in the sequence the user sees.

Right now the remove handler takes the item out of Lines and out of Model.MaterialIssueNoteLines. It then picks the model lines that have a No, sorts them by Order, and gives each one its index plus one. That only matches the screen if Order tracks the view order. If lines have been rearranged in the view list without Order being updated, the numbering drifts away from what the user sees. I'll build the numbered set from Lines instead, projecting each view item to its Model, filtering on No.HasValue, and keeping list sequence with no sort. I'll update the comment to say "list sequence".

Unnumbered lines still keep a null No. The same pattern is being fixed in the bill of material, return note and purchase requisition view models. A test should reorder Lines so it differs from Order, remove one line, and assert that the Nos follow list position with no gaps.